Name resolution only recognises nodes of kind Identifier. Nodes of kind Name fall through. In the first-lookup path they come back as an error value, and in the member-lookup path they skip the identifier-based search. Names written as Name nodes should resolve against members, the result keyword and types exactly as identifiers do.

In the path where there is no previous result, the resolver rejects any node whose NodeType is not MessageCode.Identifier and returns an ErrorValue. It then casts the node to Identifier to read Token.Text, and later reads Token.Kind to check for TokenKind.Result. In the member-lookup path, which walks the type toward the root while keeping originalType for extension methods, the identifier-based search only runs when NodeType is Identifier. So a Name node never gets resolved through either path, even though it carries the same token data.

I want both checks to accept MessageCode.Name as well. Keeping the cast to Identifier would give null for a Name node. So I read Token directly from the base node, which probably works because Token is exposed on the base node type; I still need to confirm that. This is smaller than converting Name nodes into Identifiers upstream. Tests should resolve a Name node to a member, to the Result keyword inside a member, and through the type ancestor chain. They should also check that other node kinds still yield ErrorValue.